In the move/rename dialog, picking the folder the resource already lives in, or keeping its current name, should count as "no change" for that part. Today a stale folder or name value from an earlier pick is kept, so a rename can still be applied as an unwanted move, or the reverse.

The validation works out separately whether the user asked for a move and whether they asked for a rename. If the chosen path equals data.ParentPath, the comment says it "does not count as a move", but newParent and newParentFolderId are left as they were. If tempName equals data.Name, or the name is empty or invalid, the code warns and falls back to keeping only the move, yet newName keeps whatever it held before. So a value from an earlier selection can still be sent as a move or rename, and the later checks on String.IsNullOrEmpty(newParent) and newName read it as a real change.

The fix is to clear the matching fields to null in each of these "no change" branches, so the later emptiness checks report the truth. I prefer that to adding extra equality checks further down. Tests should cover: choosing the current folder with a new name gives only a rename, keeping the same name with a new folder gives only a move, and an empty name with a new folder also gives only a move.